Calling Start on the USB device observer after Stop has let its scan loop end throws, because the finished scan thread cannot be restarted. A Stop that arrives before the scan thread begins running is also lost. The observer should stop and start any number of times, with scanning resuming each time and pending stops honoured.

Today Start creates m_ObservationThread only when it is null and then starts it if it is not alive. Once Stop has let DeviceDetectionLoop return, the old Thread object is still there but dead, and starting it again throws. The loop also clears m_StopScan on entry, so a Stop issued between Start and the thread actually running is overwritten and scanning carries on. The fix is to clear m_StopScan in Start, before the thread exists, and to build a fresh Thread whenever the field is null or the old one is no longer alive. The loop then only reads the flag. That makes the flag's lifetime follow the caller's calls, not the thread's scheduling.

While iterating m_ConnectedDevices to restart each device, I take a ToArray snapshot, since the scan thread may add or remove entries at the same moment. USBDevice.Start now guards against concurrent starts with its own lock. A test should run Start, Stop, and Start again, and check that devices plugged in afterwards are still reported.